Text shadow and outline offsets are scaled only on devices whose user-set name contains "iPhone" or "iPad". A renamed iPhone or iPad keeps the prefab values, and any device that happens to carry such a name gets the scaling. The scaling should follow the actual hardware type instead.

Right now TextFit in UIManager picks offsets by checking SystemInfo.deviceName. On an iPhone it sets each Shadow effectDistance to (0, -5) and each Outline to (5, 0). The iPad branch sets shadows to (0, -2). Everything else keeps the prefab values. The trouble is that deviceName is the name the user gives the device, such as "Anna's phone", so the check fails or misfires depending on what the owner typed. SystemInfo.deviceModel reports the hardware model string. On iOS that string should contain "iPhone" or "iPad", so I switch both conditions to it and keep the Contains checks, the branch order and the offset values as they are. I also update the summary comment.

ShootUI has its own copy of this branching in its text-shadow adaptation block. That copy needs the same swap and comment fix, or the two paths will disagree. Desktop and Android model strings probably do not contain either token, so those devices still fall through and keep prefab values. A test should probably pin down that a device reporting an iPhone model with an unrelated name gets the iPhone offsets.